The section-properties converter, which reads and writes page size, margins, columns, document grid, line numbering and footnote/endnote settings for Word documents, no longer builds against the current document model. Several members it relies on have been renamed or retyped across the model: document settings, page size, text columns and the shared unit-conversion helpers. The converter should compile against the model as it is now and keep producing the same section properties on read and write. Without this, the Word import and export paths cannot ship.

The converter moves section settings between the Open XML elements and the model's PageSetup, TextColumns, grid and line-numbering objects. It converts twips to points through TwipsToPoints and PointsToTwips, and the grid's character space through FixedPointToUnits and UnitsToFixedPoint. All of these calls go through `this.`. Footnote and endnote properties are written when either the section's PageSetup or the document's Settings reports that options are present, and the builders receive both option sets so they can combine them.

The build fails because the model around this code has been reworked. Other converters are being updated for the same reason: effect flags get readable names, GetWidth becomes ComputeEvenWidth, and the list-template helpers are renamed. For this file, the document settings now expose the footnote and endnote checks as HasFootnotes and HasEndnotes. The page size's Code is probably a ushort now, so assigning from an int cast no longer fits. TextColumns.SetCount probably takes a short. The conversion helpers are probably static now, which makes the `this.` qualifier invalid.

The fix is to update each call site to match, without changing any behaviour. Removing `this.` from every conversion call compiles whether the helpers are static or instance members, so it is the least fragile edit. It also matches the other converter, which already calls PointsToTwips unqualified. For Code I cast the UInt16Value's value straight to ushort instead of going through int. That is lossless, and the writer side already compares Code against zero and casts to ushort, so it needs no change. For the column count I cast ColumnCount.Value, which is a short, to short rather than widening to int. I could add an int overload of SetCount to the model instead, but that would enlarge the model's surface just to suit one caller, and I want to keep the model as it has been reshaped.

The settings rename needs a closer look than the rest, because it is the only change that could alter output. The existing comment says footnote properties are written when either side "carries options". If HasFootnotes on Settings means something broader, such as "the document contains footnotes", then footnotePr would be emitted for sections where it was not emitted before. I still need to read the Settings implementation and confirm that HasFootnotes and HasEndnotes carry the same meaning as the old option checks. The builders still receive both option sets, so the combined output is unchanged once the condition matches.

Everything else in the file stays as it is. That covers the zero-default omissions for orientation, code and section mark, the tolerant parsing of string twips values for spacing, column widths and distance, and the order in which EqualWidth is read before choosing between SetCount and per-column reading. The grid still leaves CharsLineScale and LinePitch null unless the file provides them. Anything else in the project that calls SetCount with an int or assigns Code from an int will need the same cast, so I will let the compiler find those places.

Tests should pin the round trip rather than the edit itself. A page width of 12240 twips should read back as 612 pt and write back as 12240. A nonzero paper code should survive reading and writing. A zero code and zero orientation should be omitted. An evenly spaced columns element with a count of 3 should produce three columns. Margins, grid pitch and line-number distance should convert symmetrically. Footnote and endnote properties should appear when only the document settings carry options, and should be absent when neither the section nor the settings do.